Narration blocks built for slide effects are tagged with effect options that the player, the narration iterator and the editor view model check under different names (After, With, Over, Synchronized, Append). Narrations meant to play with the previous animation can end up played after it. One consistent with-previous / after-previous meaning is wanted everywhere.

Here the default block gets EffectOption.After. For a matched target, SAnimeValue equal to 1 gives After and anything else gives With. The extra block built from effectsSAnime1 gets With. The consumers test other names: the iterator and player compare against Synchronized, the test player against Over, and the view model against Append. If those are separate enum values, a block tagged With never matches, so GetWithAnimation returns null and playback falls through to the after path. I am collapsing the concept to two names, AfterPrevious and WithPrevious, taken from PowerPoint's timing terms. Keeping the old names as aliases would leave the same ambiguity in place, so I rename them all.

The iterator, both player variants and the view model must move to WithPrevious in the same change. Whatever else refers to the old members still needs a look. A test should pin this down. A target whose SAnimeValue is not 1 should get WithPrevious and come back only from GetWithAnimation. A value of 1 should get AfterPrevious and come back only from GetAfterAnimation.